When a zone change happens, the loading screen never really appears: the old zone is torn down and the new one built in the same frame, so the game hitches with no feedback. Players should see the loading screen before the heavy zone rebuild starts. Also, a second zone should again wait for every player to load.

Right now LoadNewZone calls ShowUI_Loading and DisableInput, then in the same call destroys the children of CombatFieldInfo and instantiates the new zone and treasure zone. Unity doesn't render between those steps, so the loading panel is never drawn before the rebuild stalls the frame. I'll keep the UI and input calls synchronous and move the rest into a coroutine that yields one frame (yield return null) before rebuilding, which needs System.Collections. I'm not using Invoke or an async scene load: one frame is enough for the panel to draw, and the current teardown and build logic stays the same.

Callers now see the zone swap a frame late. Tests have to advance a frame after Master_OnPlayerMoveIntoLeaveZone or OnStartMultiPlay before they check curZone. Separately, in MultiPlay_Logic, loadedCount has to reset when everyone has loaded. Otherwise the next zone's count starts from the old total, and the loading screen may close before every player has loaded. Tests should cover that the panel stays up until each zone's loaded RPC arrives, and that the zone changes only after a frame.